With the grid's computed cell sizes, cells overflow or misfit their container once spacing is set. Each cell currently loses the entire spacing run instead of a fair share. The cells plus gaps should fill the available width and height exactly, so layouts line up.

In UIGridCellSize I compute spaceX and spaceY as the spacing times one less than the cell count, which is the right total gap. Then I divide the rect's width or height by the count and subtract that whole gap from every cell. For a width of 900 with 3 cells and spacing 10, each cell comes out at 280. Three cells plus two gaps then cover 860, not 900, and the shortfall grows with more cells. The fix is to take the gap off the full dimension first and then divide: (900 − 20) / 3 ≈ 293.3, so cells plus gaps sum back to 900.

With a single cell the gap is zero and nothing changes. If the gaps are larger than the rect, the size goes negative; that already happened before and stays unguarded. DynamicCellSize has similar logic on resize, which I'm routing through its Change method so spacing and the height mode are kept. A test should check that cell size × count + spacing × (count − 1) equals the rect size on both axes.